When the Format AB editor opens, its pages do not show what is in the loaded buffer. The Header Registers and SFunc boxes should show the header and special-function values, the four matrix tabs should show the key chosen at each position, and the six macro-key tabs should show their keys. Edits are saved from the form into the buffer, but nothing fills the form from it, so the user cannot see or check existing settings before changing them. The PWM power-on level box and its auto-key-on check box must each show their own part of the stored byte.

The form can already write itself into the buffer: SaveGuiToBuf copies the Header Registers and SFunc boxes into FormatABG. Nothing goes the other way, so the boxes keep their designer defaults whatever FormatABG holds. The matrix and macro-key pages are made of user controls (UCFABMatrix0Key to UCFABMatrix3Key and UCFABMacroKey) that each know how to load themselves, but no one asks them to. I want one place that fills a page from FormatABG, and I want the Load event to fill the basic pages.

For the basic pages I mirror SaveGuiToBuf field by field. Most fields are single bytes going to a single UCHexTextBox, but the reserved areas, MfrData, SCOStateTable and PWMLevelTable are arrays spread over boxes named by prefix and index. Rather than name dozens of boxes by hand, I look each one up by name with tabFAB.Controls.Find, searching children, and give the index format as an argument: the two 16-entry tables use two-digit names such as hexSCOStateTable09, the others unpadded indices. The names happen to stay unique, for example Reserved1 index 6 is hexReserved16 and SFunc Reserved1 index 5 is hexSFuncReserved15, but a missing or misnamed box makes the lookup fail at that element, so a naming slip shows up at once rather than leaving a box silently empty.

The matrix and macro-key pages are large, with a combo per key holding up to 256 names, so filling them all at start would be slow and is not needed. I key the loader by page name ("Basic", "Matrix0" to "Matrix3", "MacroKeys") and guard each with an _IsLoaded flag, so a page loads once and only when asked. The six macro tabs share one flag and load together, since they are one logical block. I need to make sure the flags are declared on the partial class, that selecting a tab calls LoadData for it, and that anything replacing buffer contents, such as opening a file or a matrix Clear button, clears the right flag so the page is loaded again.

A few values need care. PWMPowerOnLevel shares its byte with chkPWMAutoKeyOn, which owns bit 7 in SaveGuiToBuf; the box gets the value masked with &H7F and the check box gets bit 7, otherwise a stored &H85 would show as 85 and the save would double up the bit. LFnMode and RFnMode are signed in the buffer so that -1 means no selection, which maps straight onto SelectedIndex. An out-of-range value there would probably throw, which I leave as is.

Load also sets IsInInit to False only after the basic pages are filled. Setting the boxes fires their change handlers, and if those run while still initialising they could write half-loaded values back into FormatABG; clearing the flag afterwards keeps loading from echoing back into the buffer.

A test should open the form on a buffer with distinctive values and check that hexFormatID shows &HAB, that indexed boxes like hexMfrData7, hexReserved16, hexSCOStateTable09 and hexSFuncReserved15 show the set bytes, that cboLFnMode has the stored index, and that a PWMPowerOnLevel of &H85 shows 5 in the box with chkPWMAutoKeyOn checked. For the matrix pages, a test should select a tab, check a key combo shows the stored key name, and check that after a Clear the page shows the cleared value again.